The combo/list query for customer plan line ISO rows builds its display column and its sort column from the plan line's Name field wrapped in a sanitizer call. It should use the plan line's own designated display field instead. That keeps this list consistent with how customer plan lines present themselves elsewhere and drops a needless sanitizing step on a fixed identifier.

In this branch the SELECT and the ORDER BY both splice in Senitize.FieldName(CustomerPlanLine.FieldNames.Name), after the [dbo].[CustomerPlanLine] prefix and the dbo.CustomerPlanLine prefix respectively. That hard-wires Name as the display text and runs a compile-time field name through a runtime sanitizer. CustomerPlanLine already exposes DISPLAY_FIELDNAME, and that is the value that should decide what the "Customer Plan Line" column shows. I will use it in both places. The column and the sort then always agree, and a later change to the display field flows through on its own. I am not adding a local constant or keeping the Senitize call, because the shared constant is the single source. Its exact text, including any bracketing, still needs a check to confirm it forms a valid column reference after "[dbo].[CustomerPlanLine]." and "dbo.CustomerPlanLine.".

The LEFT OUTER JOIN stays as it is. ISO rows whose plan line is missing still come back with NULL display text and still sort by that NULL value. A test should run this branch and check two things. The "Customer Plan Line" column should hold the value of the display field. The rows should come back in ascending order of that field, with the orphaned ISO rows still present.